The Uzi pickup, like the other weapon pickups, no longer compiles against the reorganized XNaN engine. Some engine namespaces it imports are gone, and the bare weapon type name is now ambiguous inside the PickUps namespace. The pickup should build again and keep granting Uzi ammo as before.

This pickup imports XNaN.Objects.Collisions and XNaN.Manager, but the engine now exposes what it needs under the XNaN namespace. The PlasmaGun and RocketLauncher ammo pickups are dropping XNaN.Manager for XNaN as well. So I drop the stale Collisions import and replace XNaN.Manager with XNaN. In Collect, the bare name Uzi probably now resolves to something in BrutalQuest.Objects.PickUps, most likely the pickup class itself, before the using for BrutalQuest.Objects.Weapons is consulted. That breaks the local declaration and the cast of GetWeapon's result.

I could rename the pickup classes or add a using alias. Qualifying the type as Weapons.Uzi is smaller, and it matches what the Shotgun, RocketLauncher, PlasmaGun, TeslaRifle and Railgun pickups are getting. The behaviour stays the same: it still checks HasWeapon(WeaponType.Uzi), casts, calls AddAmmo(25) and shows the message. The real test is that the project compiles. A quick check should confirm that collecting the pickup while holding an Uzi still adds 25 rounds.